When no previous import path is stored, ImportProject starts its file dialog five folder levels above the project folder. If the project sits fewer than five levels deep, for example in a short temp path, this fails instead of opening the dialog. The dialog should open at the highest folder available, so import works wherever the project lives.

When strImportProject_Path has length 2 or less, ImportProject builds a DirectoryInfo from ProjectPath and calls .Parent five times in a row. If the project folder has fewer than five ancestors, one of those calls returns null. The next .Parent or the final .FullName then throws a NullReferenceException before the file dialog appears. That is probably issue 26. I will replace the five calls with a loop that goes up at most five times and stops when Parent is null. A deep path still lands on the same folder as before, and a shallow path stops at the root. Wrapping the code in a try/catch would hide the bug rather than fix it, so I am not doing that.

The existing import test in the SBOX_M tests calls only ImportProject_Worker, so it never reaches this code. I will add a call to oModule.ImportProject() that answers the dialog with DialogResult.Cancel. The test project folder is shallow, so the call pins down that the dialog opens without throwing.